Clickable notebook pages only work inside the notebook focus. The crane and artefacts focuses use the same page component, but clicks on their pages go nowhere. Any of these focuses should be able to receive page clicks and bring the clicked page to the front.

Right now FocusCarnetPage_1 looks up a FocusCarnet_1 component on its grandparent in Start and keeps it in a field typed as that class. Under FocusCrane_1 or FocusArtefacts_2 that lookup finds nothing, so the page has no way to forward its clicks, even though both of those classes already have their own ClickPage. I could chain GetComponent calls over the three concrete types, but that grows every time a new paged focus appears. Since all three derive from Focus, I would rather give Focus a virtual, empty ClickPage and make the three existing methods overrides. The page can then store a plain Focus reference.

The empty base version means a page sitting under some other Focus does nothing, which seems a fine default. If the grandparent has no Focus component at all, the reference is still null, as before. A test should confirm that clicking a page under each of the three focuses calls that focus's override.